When a row with a custom row format is laid out for printing over a column range that does not start at column 0, the row-format span for the leading empty columns still begins at column 0. It should start at the left edge of the requested range, so the produced formats stay within the requested columns.

Today `RowCellsFormatWithRowBuilder.Setup` looks at the first cell's `ColumnIndex`. If that index is above 0, it adds a row-format span from column 0 up to `startColumn - 1`. The comment in the code already admits this ignores the caller's left edge. The caller creates a `VisibleRowCellsEnumerator` with both `left` and `right`, but it passes only `Right` to the builder. The builder has no way to know where the range starts, so the span can reach columns outside the requested range. The fix is to give the builder a `Left` to match the existing `Right`, set it at that same call site, and have the leading span run from `left` to `startColumn - 1`.

The guard becomes `startColumn > left`. That handles the edge case where the first cell sits exactly on the left edge: no leading span is added and the cell is processed straight away. Since `left` defaults to 0, other callers probably keep the old behaviour, but the other builders still need a look. A test should use a range starting at a non-zero column with the first cell further right, and check that the first span starts at `left`. A second test should put the first cell exactly at `left` and check that no leading span is produced.